Several names in the program data helpers say something the code does not do. A local variable called `myHttpWebRequest` holds only a URL string, and the private lookup `idByName` returns a whole `db.programm` row, not an id. Misleading names like these slow down anyone reading or reviewing the code. They should match what each value or method really is, and behaviour must stay exactly the same.

In the create and modify paths, a string named `myHttpWebRequest` is built from `apiSrv`, the `inc` value and `authString`. It is then passed straight to `PostAsJsonAsync` or `PutAsJsonAsync`. It is not a request object, only the target address, so `uri` is the honest name. `uri` is also what the version helpers use for the same kind of string. The private `idByName` runs `db.programms.Where(w => w.name == inc).First()` and returns the entity itself. That fits the public wrapper `byNameAsync` and reads better as `byName`. I am renaming only, not reshaping the method. It still returns whichever matching row the database gives first, and it still throws when nothing matches, exactly as its summary says.

Because `idByName` is private, its callers should all be inside this class. I still need to search the class for any use other than `byNameAsync` before I rename it. The variable renames are purely local. The strings they hold keep the same format, and the HTTP calls and error handling around them stay as they are. A test should pin down two things. First, `byNameAsync` returns the same row as before for a known name and still throws for an unknown one. Second, the create and modify requests go to the same addresses as before.